The teleport and music cross-fade calls are being simplified so callers no longer pass per-call override flags. The final boss's third-stage ending still passes these flags in three places. Those call sites need to match the new signatures. The ending must keep working: the victory music fade-out, reviving a dead player next to a living teammate, and moving everyone into the won-run area with the idle theme playing. This sequence closes every successful run, so a broken ending would be very visible.

The victory coroutine in BossBeastStage3 passes flags in three places. It calls AudioManager.INSTANCE.CrossFadeMusicTo(null, 1.25f, overWriteTarget: true) to fade the music out. It revives a dead player with RpcRevivePlayer and then calls GI.TeleportTo with force: true to move them to the first alive player's head. After fading the screen and setting GI.currentFloor to WON_RUN_AREA, it teleports with force: true to the won-run area raised by 0.81 and cross-fades to idleTheme with overWriteTarget: true. Those named arguments will probably stop compiling once the flags leave the signatures. Other call sites in the same effort already drop named arguments; ItemBase, for example, passes UnregisterFromHighlightInfo's bool positionally.

The fix is to call both methods with only the target and duration, or only the position. I am not keeping a local wrapper or an overload that re-adds the flags, because that would defeat the simplification. The risk is behavioural. This code relied on forcing: the teleport has to go through even in states that might normally block it, such as a just-revived player or the menu lock still being cleared. The music fade also has to replace whatever target is already queued. I still need to check that the simplified TeleportTo and CrossFadeMusicTo now act this way by default, and not in the older non-forced way. If they do not, the ending could leave a player behind or keep the boss music playing.

A test should run the ending with one player dead and confirm that player is revived and lands beside a living teammate. It should also confirm that every client reaches the won-run area with the idle theme playing. It should cover starting the final cross-fade while another fade is still running. The nav mesh rebuild one frame after the teleport stays the same, so the player's position must already be applied by then.